The ShapeKind enum and related enums such as TextEffectPreset have opaque numbered member names like const_7, so code that builds or checks shapes says nothing about which kind it means. Give the members meaningful names so the mapping and rendering code is readable and easier to maintain.

In this text measurement helper, a throwaway ShapeElement is built as the layout context for a 1x1 renderer, using ShapeKind.const_7. The mapping from MsoDrawingType shows that const_7 is the kind produced for TextBox, so the value I want here is a text box. The same opaque names appear in the drawing-type mappings, in the const_0 early return for unrecognised kinds, and in the check-box and radio-button glyph checks. The numbering has gaps: const_5 and const_14 are never returned by the mappings.

I am renaming the enum members rather than adding comments next to each use, because comments drift and the names would stay misleading everywhere else. The renaming has to keep every underlying value, so I only change names and leave the numbering alone. Then the TextBox use here means exactly what const_7 meant. Every other reference across the project has to be updated together, and stale comments that cite const_22 or const_23 need the same update. The gaps still need a check to see whether anything uses those values. A test should pin down that MsoDrawingType.TextBox still maps to ShapeKind.TextBox, that unmapped types give None in the App.ShapeImaging mapping and CellsDrawing in the ShapeExport mapping, and that text measurement results do not change.